Printing a batch of documents breaks or does needless work when one of the fetched files is not an image. Page information is read for every fetched file, even though non-image files are never printed. Only image files that will actually print should have their pages read.

Right now, once `msFileToPrint` is non-empty, the loop calls `moCodecs.GetInformation(msFileToPrint, true)` and stores the result in `moImageInfo`. Only after that does it check the extension against `oImageFilesTypes` to decide whether to print. So a fetched file that is not an image still goes through the image codec. That is probably where a non-image document throws or stalls the batch, and at best it is wasted work. The page information only matters for the all-pages mode, which uses `TotalPages` to know when to stop during `PrintPage`. That means it belongs inside the image-type branch, just before `moPrintDocument.Print()`. I could instead wrap the call in error handling. But that would still run the codec on files we already know we will skip, so moving the call is cleaner.

When a non-image file is skipped, `moImageInfo` keeps whatever the previous image left behind. That looks harmless because `Print` is not called for the skipped file, so nothing reads it. The fax path does its own per-file printing and gets its own image check to match. A test should run a batch with a non-image file before an image file. It should confirm the non-image file is never read by the codec, and that the image still prints all its pages.